When a level loads, the scene's floor mesh is never built. Elements, clones and connections get their displays, but the walkable tiles and struts from the level data are never turned into geometry. Levels play with no visible floor under the characters. Configure should also build the floor from the level's floor and strut data, styled by the current theme, so every tile shows up.

Right now Configure sets the theme and sceneComponents, then builds one display per entry in engine.levelData.elements and calls Setup on each with the floor at its start position. It then calls UpdateClones and sets up the ConnectionMeshRenderer. Nothing reads levelData.floor or levelData.struts, so the LevelMeshRenderer in the scene stays empty. I will collect the level's tiles in a LevelTileManager: the floor and struts copied straight from levelData, plus an ElementTile for each element holding its display's transform and startX/startZ. Filling that inside the existing element loop avoids a second pass and lets the mesh builder see where elements sit on the floor. After the loop I find the LevelMeshRenderer the same way the connections renderer is found, call Setup, and hand it to LevelRenderer.UpdateFloor along with the tiles and theme. I do this before the connections so the floor exists first.

FindObjectOfType returns null if the scene lacks a LevelMeshRenderer. The connections code has the same dependency, so I accept it rather than guard only the floor. The test should pin the mesh size. After play, the vertex count should equal four per floor tile, one quad each, which shows every tile in levelData.floor was meshed and nothing extra.